Portal submissions for P60 returns can leave misleading transaction statuses. When a period has no P60s to submit, the transaction created for it stays Pending for good. When saving the job to the local database fails, the transaction ends up Pending anyway, and the method reports success. A transaction that did not go through should be recorded as Failed, and the caller should see failure, so that users and support are not misled about what was sent.

Once CreateNewTransactionInTalmevik succeeds, the transaction exists as Pending. There are two bad paths after that. First, when objCustomerP60sDto is null or the first company's P60s list is empty, the method adds a "No data found" warning and returns false. It never touches the transaction, so it stays Pending. Second, when SaveRow fails, the catch block logs the "Error saving job" warnings, but execution then falls through to the unconditional UpdateTransactionSubmissionStatus(Pending) call. That overwrites whatever failure state existed, adds "Job in progress", and returns true. The existing comments even note both behaviours.

For the no-data branch, I mark the transaction Failed with UpdateTransactionSubmissionStatus before adding the warning, passing lngPortalTransaction and the message list. The exception handling already marks Failed, so this keeps the paths consistent. For the SaveRow failure, I return false from that failure block, so the Pending update and "Job in progress" run only on success. This is simpler than guarding the later update with a flag. Both comments need rewording to match.

Tests should cover three cases:
- An empty P60 list leaves the transaction Failed and returns false.
- A failing SaveRow returns false, does not set Pending, and does not emit "Job in progress".
- A successful SaveRow still sets Pending and returns true.

I should also check whether the SaveRow failure path sets Failed before returning. If it does not, the transaction probably needs that too.